Building the configuration snapshot source currently lives as a public method on MessageServer, mixed in with message handling. It reads every configuration table and the optional SMTP, remote-trigger token and app settings. The snapshot capture should get this data from a dedicated builder rather than from a public entry point on the message server. The export content and failure behaviour must stay as they are: a failing table read aborts the export, and a missing or unreadable settings block is skipped with a warning. Callers of the old public method need checking so nothing breaks.

Today the snapshot capture path in MessageServer starts a stopwatch and awaits GetConfigSnapshotSource. It hands the result to ConfigSnapshotBuilder.Build, zips the work folder and uploads it through backupManager. GetConfigSnapshotSource is public. It awaits seventeen table reads one after another: network interfaces, outputs, input maps, zones, fixture instances with definitions, fixture profiles with capabilities, cues, presets with parameters, sounds, timelines with events, schedules, input triggers, installed plugins, control surfaces, control values, status labels and tags, the last two at TagAccessScope.System. It converts presets, timelines and plugins to business objects and assigns the rest through AsIList. After that it tries three configManager keys: "SmtpSettings", "RemoteTriggerApiState" (only the Token is kept) and "ConfigEngine". Each is wrapped in its own try/catch that only logs a warning.

The problem is placement and surface area, not behaviour. The method exists only to feed the snapshot builder, yet it sits on the message server as a public member next to unrelated handlers such as the fixture profile import. The name "Get" also implies a cheap lookup, while the method really does a full sequential read of the configuration store. I want the capture path to call a builder method, BuildConfigSnapshotSource, and to drop the public method from this file. The builder probably lives in another part of the partial class or a helper. I still need to confirm where it lands and that it has access to the same table fields, configManager and logger.

I could keep the old method and just rename it in place. But that leaves the export assembly tangled with message handling, and it keeps a public entry point that others might call. Moving it out keeps this file focused on dispatching work and makes the builder easier to test without the rest of the server. I also need to check IMessageServer and any controllers or tests for references to GetConfigSnapshotSource. If the interface declares it, the interface has to change too, or callers must move to the builder.

The semantics have to be preserved exactly. Table reads stay outside any catch, so one failing read still fails the whole export. The settings blocks stay individually optional. A null or empty string from configManager.Load skips the block, and a load or deserialize exception leaves that field unset and logs a warning. The remote trigger state is still read with the polymorphic deserializer, and only its token is exported. The reads stay sequential; I won't parallelise them as part of this move.

I'm also adding an AuditModels alias to this file. Probably an audit-related type name elsewhere in the file would otherwise clash with a BusinessObject or WebModel type, in the same way the Timeline alias is already needed. I'll verify that the alias is actually used and not left dangling.

Tests should pin the contract of the builder rather than the location. With all tables populated, every collection must land in the matching property. A missing "SmtpSettings" key should leave SmtpSettings null without a warning. Malformed JSON under "ConfigEngine" should log a warning and leave AppSettings null while the rest is still returned. Only the token should come through from the remote-trigger state. A throwing table read, for example cues, should propagate out of the builder so that the capture does not upload a partial snapshot.